The template-menu commands on the main form have almost no coverage in the UI-driven tests. The existing import check calls the main form's import routine directly, so the real menu path with its file picker and confirmation is never exercised. Batch import, rename, cut and paste between folders, online template search and "共享我的模板" are not tested at all. I want tests that drive each of these through the same menu links a user clicks. Without them, regressions in renaming a template's tables, refusing duplicate names, or the download and upload round trip go unnoticed.

Today the export/import test drives "导出模板" through the `Link` helper, feeding it a file path and an "OK" answer. Then it skips the UI and calls `Forms.FrmMain.Import(file)` directly. That checks the import logic but not the link handler, the file dialog or the confirmation box, and those are where wiring mistakes usually hide. So I'm switching that step to `Link("导入模板", file, "OK")`. The assertions stay the same: one 模板明细表 row for '支票(2)' and an empty `[票据查询_支票(2)]` table.

Batch import fits naturally at the end of the same test. The file has already been imported once, so "批量导入模板" on the same file should produce a third copy named '支票(3)'. That pins down the suffixing rule for repeated imports without a second fixture.

Renaming gets its own test. The seed data adds a second template, '收据', alongside the existing one. I select row 0, focus the grid and rename it to '现金支票'. A rename is more than an update of 票据模板表. The detail rows in 模板明细表 must follow the new name, the per-template query table must be carried over as `[票据查询_现金支票]` with its row intact, and the old `票据查询_支票` must be gone from sqlite_master. The second rename, to '收据', is the edge case: a duplicate name must be refused. I check that the database still holds '现金支票' and that the grid cell at (0,0) still shows it, so a failed rename doesn't leave the display out of sync.

Cut and paste needs a second folder, so the seed adds '发票' to 票据种类表. After "剪切票据" on row 0, I switch `C1DockingTab1` to the '发票' page via `FindPage` and run "粘贴票据". The template's 票据种类 should become '发票', and the grid on the new tab should list '支票'.

The online test is the heavy one. It needs real endpoints, so it starts a Python http.server and a pyftpdlib server as child processes, each rooted under the test directory. It first exports a template into the directory layout the download URL expects. It then points the `模板下载地址` and `模板上传地址` settings at the local servers. I sleep briefly so both servers are listening, and kill both processes in a `Finally` block so a failing assertion never leaves them running. The search for "转账" should list exactly "转账支票" in `Frm在线模板.ListBox1`. Clicking `BtnOK` then imports it as '支票(2)', and the 导入模板成功 message should appear in the captured `Messages`. "共享我的模板" should report 共享我的模板成功 and put exactly one file in the FTP directory, which I open as a database to confirm it holds one detail row. This test depends on python3 and pyftpdlib on the test machine, which I'll need to make sure of.

Other pieces probably need adjusting and still need a look. `Link` has to accept an `Action(Of Form)` callback as one of its dialog responses, so a test can inspect and drive a custom form rather than only answer message boxes and file dialogs. `ListBox1` and `BtnOK` on `Frm在线模板` must be reachable from the test assembly. `MySettings.Default` must accept the overridden URLs at runtime. The `Messages` collection has to capture the success texts. I also need to confirm that row 0 is the '支票' template after the seed in each test, since the rename and cut tests rely on that.